The property-changed handler for PLC objects in the ladder/program view throws a NullReferenceException when a PropertyChanged event arrives with a null PropertyName. That is the standard .NET way of saying "all properties changed." Such notifications should be tolerated: they should pass through without crashing, and without being mistaken for an Address, Symbol or CustomSymbol change.

Today the handler branches on e.PropertyName by calling instance Equals on it. It compares against "Address" and "Symbol" case-insensitively, and against "CustomSymbol" with the default comparison. If a source raises PropertyChanged with a null name, which WPF-style code does to signal that everything changed, the first Equals call dereferences null and the whole handler blows up. The matching itself is fine. Only the null receiver is the problem.

I'll switch all three checks to the static string.Equals, keeping the same comparison mode on each: OrdinalIgnoreCase for Address and Symbol, and default ordinal for CustomSymbol. The static form treats null as simply not equal, so a null name falls through every branch and nothing happens. That matches the current behavior for any unrecognized property name. I could add a separate null guard at the top, but the static comparison is the more local fix and keeps the else-if chain intact. A test should raise PropertyChanged with a null PropertyName and assert that there is no exception and no change to the identifier map or line text. It should also confirm that "address" in a different case still triggers the rename path.